In the payments XLSX row writer, the counter that numbers receipts in the second column is named `ct_na`. The name says nothing about what it holds, so anyone reading the banding and numbering logic has to work out its meaning from the comments. Give it a name that says it is the receipt number, in line with the sibling writer's cleanup, and keep the generated report exactly the same.

Right now `ct_na` starts at 0. It goes up by one each time `ParametrosReportePago.Comprobante.UUID` differs from `uuid_ant`, and it is written into column 2 with white font on `RGB_COLOR_HEADER`. `counter` in column 1 numbers every row, so `ct_na` is really "which receipt this row belongs to." The sibling writer for V33/V40 is getting the same cleanup: its `rged` becomes `noComprobante`, and `nermo`/`x1` also get readable names. I'll use `noComprobante` here too, so both writers read the same way and a reader can match their loops line for line. I'm not changing `counter` or `uuid_ant`. Their names already fit their roles, and renaming them would widen the change for no gain.

This is a pure rename, so I have to update every place the variable appears: the declaration, the increment inside the UUID-change branch, the `ToString()` call that writes column 2, and the comment that explains it. If I miss one, the build fails instead of behaving differently, and the compiler catches it. Nothing about control flow or colours changes. A test over a few rows, say three related documents of one UUID followed by one of another, should confirm column 1 reads 1, 2, 3, 4 and column 2 reads 1, 1, 1, 2, the same as before.